Pressing play on the menu now opens the lobby, but the lobby's Play button does nothing, so no level can be started from it. Several level-flow gaps need fixing too. A bomb's level goal only appears if something sets it up by hand. Finished levels are not reported to the UA events system. Ad analytics do not know the current level or coin balance. The result screen offers the same profit multiplier after every win instead of moving through the configured sequence. Players should start levels from the lobby and see the correct goal, multipliers and analytics.

Right now the manager subscribes to the result screen's events when it is enabled and unsubscribes when it is disabled, but it never listens to `lobbyScreen`. The menu's play button opens the lobby, and the lobby's `OnPlayButtonClick` has no handler here, so the Play press goes nowhere. The fix is to subscribe `OnPlayButtonClikedMenu` to that event next to the other subscriptions and remove it in the matching teardown. That way the lobby does exactly what the menu's play used to do, with no second path to keep in step. The handler name's odd spelling is unclear, but it is the existing method, so I reuse it.

The method that fades in `RoomItemPreview` and calls `SetupNextBomb(0, false)` also calls `SetGameState(isAnimate, false)` straight away. That jumps to a game state while the lobby is still waiting for the player to press Play. I drop that call so the bomb is only prepared there. Starting the level should then happen through the play handler, which I still need to confirm sets the state itself, so nothing is left stuck in the menu state.

In the bomb setup, the modules get their completion callbacks, but the level goal is never set up unless a caller does it. The bomb tests call `Bomb.SetupLevelGoal()` by hand before checking `LevelGoalUI`. I move that call into the setup, right after `SetupModuleCompletion`. Then every bomb shows its goal text and icon, and the tests can stop calling it, which is what proves the real flow now covers it. Those tests also have to press `LobbyScreen/PlayButton` after the menu's play.

Analytics: at level start, beside the `startLevel` log, I set `RaldetraAdsAnalytics.Instance.LevelNumber` and `Coins`. Coins is read from `CoinsCurrency` and falls back to 0 when the item is missing, so an empty profile does not throw. After the multiplied profit is added, coins change, so I refresh `Coins` there as well, or ad events later in that session would report a stale balance. `CompleteLevel` runs `CompleteLevelCommand` but never calls `UAEventsController`. Adding `LevelCompleted(CurrentLevel)` there sends the level-completion threshold events. A flow test should check that `set_end_10` carries the level number 10 and the coin total after the previous level's declined multiplier.

The multiplier is read with `GetMultiplier(m_ProfitMultiplierTryIndex)`, and this code never advances the index, so every win offers the same value. Post-incrementing it at the point of reading fixes that: the current index is used, then the next win moves on. I don't know how `GetMultiplier` handles an index past the end of its array. It probably wraps or clamps, but that needs a look before I rely on it. The test setup should give `LevelMultipliers` a known sequence like {2, 1, 3} so the order is fixed. With a multiplier of 1 the win should probably not offer the ad claim. The test should show that after one declined offer, the next win hides `ClaimAdsButton` and shows the fortune wheel.

Tests should cover these points. Menu play opens the lobby without starting the game. The lobby's skins button still opens the album. Lobby Play starts a level that can be played through. A drag that starts on a module does not turn the bomb. None of these flows should raise engine exceptions.